The sound-effect pool tests only cover sources being freed by explicit stops. Nothing checks what happens when a clip simply finishes on its own: whether IsPlaySE turns false, and whether that source can be reused. Nothing checks that a full pool leaves the background music alone either. The test clips have no length, so they never end. I want the SoundManager tests to use real-length clips and a pool of three sources. They should show that finished effects free their source and that BGM keeps playing throughout, so regressions in long-running scenes get caught.

The helper that builds SoundManager gives each entry an AudioClip with only a name, sets se_source_num to 2, and lists three effects. The pool test plays "Btn" and "door" to fill both sources. It then expects "SEName \"key\" Not Found" when a third is requested, so that message is what a full pool produces. After StopSE on both, replaying "door" lands back on se[1] while se[0] still holds "Btn". StopAllSE then frees everything for "key" to take se[0]. Time never advances, so a clip ending by itself is never exercised.

I give every test clip a length of 0.5 and raise the pool to three sources, adding a fourth effect, "bell", to be the one that finds no free source. The test starts BGM "title" first, then fills the pool with "Btn", "door" and "key" and checks the clip names in order. "bell" should then log the not-found message and not count as playing. The existing StopSE and replay checks stay as they are. Then I run the engine for 0.6, past the 0.5 clip length. "key" was never stopped, so IsPlaySE("key") going false proves playback ends on its own. "bell" should then get se[0] and report playing. That pins the search order to the first free slot, since all three sources are free. I also assert the BGM source is still playing, so a full or cycling SE pool never touches music. StopAllSE closes the test and must leave "bell" stopped.

The 0.5 length and 0.6 run are chosen so nothing ends early. The earlier steps happen before time moves, and the run clears the clip end with a margin. Any lower-level support needed for clips to stop after their length is probably outside this file and still needs a look. Other tests that build this sound object now get three sources and timed clips, so any that count sources or assume clips never end need checking.

A separate helper test gets a camera in the Title scene before ToolBarManager is created, probably because its Awake now depends on one.